A Logger created with a name does not report that name through its public Name property; it stays unset even though the logger is constructed with one. Also, the check that lowers the root level when a finer level is requested should find the root logger the same way the rest of the class does.

The constructor `Logger(String name)` stores the name only in the private `name` field and fetches `iLog` from log4net. The public `Name` property is never assigned, so anything reading it gets its default value instead of the logger's name. I will assign `Name` from the same argument, right next to the field. I am keeping the field because other members probably still read it. A test should build a Logger with a known name and check that `Name` returns that exact string.

In the level method, the code casts the repository to `Hierarchy` and reads `h.Root` directly. It then calls `SetRootLevel(level)` when `root.Level.Value > l4n.Value`. The class probably already has a `getRootLog()` helper, and I will use it here. That way every path gets the root through one place instead of two slightly different lookups. The comparison and the `SetRootLevel` call stay the same. `h` may still be needed elsewhere in the method, so I need to check that before removing it. A test should pin down that asking for a finer level than the root's lowers the root, and that asking for a coarser one leaves the root alone.